The office-to-PDF test for word_to_pdf only checks that two phrases appear somewhere in the concatenated page text. That would still pass if paragraphs ran together, if a line break inside a paragraph were lost, or if a tab swallowed the words around it. I want the test to confirm that a Word document converts line by line: each paragraph and each in-paragraph line break starts a new line in the PDF, and text separated by a tab stays on one line in order.

Right now the Text helper opens the PDF with PdfDocument.Open and joins each page's Text with "\n". The test then only asserts Contains for "Sehr geehrte Damen und Herren" and "Freundliche Grüsse". Page.Text gives no reliable line structure, so the test cannot tell whether the layout survived. I plan to read lines from the word positions instead. On each page I group GetWords() by the rounded baseline Y of each word's first letter and order those groups from top to bottom, meaning descending Y because PDF coordinates grow upward. Within a group I sort words by BoundingBox.Left and join them with a single space. Rounding should absorb small baseline jitter. A tab then shows up as one space, which lets a single Assert.Equal against the exact expected array pin the whole document down, empty-line-free, across pages.

To exercise breaks and tabs, the document has to contain them. TestDatabase.Docx currently wraps each string in a single Text, so I have to extend it. It should split on \n and \t and emit Break and TabChar elements, and its summary needs to mention that. The middle paragraph "Kilo\nLima\tMike" should come out as "Kilo" and then "Lima Mike". The existing check that the temp directory is left empty stays as it is.